The game tests each carry their own copy of the same steering loop: move the mouse toward a target every tenth of a second, gather what the game prints, and stop once an awaited message appears. The tests also repeat the same count of visible lives. Test maintainers want this logic in one shared place, so each test only states where to steer and what it checks.

Right now FishEatingFishTests.Chase holds the whole loop. It starts with an empty printed string and runs up to 900 times, stopping early once printed contains until. Each pass it finds the nearest fish(Clone) of a wanted size, or falls back to the hungry fish's own position. It then plays "mouse x y", formatted with Invariant, followed by "wait 0.1", and appends Printed(). FeedSharkTests.Steer is the same loop with a cap of 600 and its own rule for the y coordinate. I am moving the loop into GameTest as SteerUntil(until, Func<Vector3>), and the per-test lambda just returns the target point. I am not making a general helper that takes a command string, because every caller steers by mouse position.

The shared loop uses a cap of 900, so FeedShark's runs can now go longer before giving up. That should only matter when a test is already failing. The Invariant formatting moves into the base class as FormattableString.Invariant, so this file no longer needs the static using. Callers still get the printed text back, so the asserts on messages stay the same. I am also adding LivesLeft() to the base class for the repeated count of active "life" objects. The existing tests, still asserting on the awaited messages, should pass unchanged against the shared loop.